When a human player enters a new age, nothing tells them that a national spirit is now due or that a government of that age can be chosen. The choice is easy to miss. Entering an age should raise alerts that open the matching chooser.

When a tech advances the player to a new age, the code raises a GAT_LeadingAge alert and sets its TargetParam to newAge, and that is all. The domain choices that come with an age get no alert. I will ask the player's ADomainManager for GetNextRequiredDomainAge. If that value is positive and no higher than newAge, a spirit is due. I will then add a GAT_SpecializationAvailable alert and set its TargetParam to the spirit's age, not to newAge, so the selector opens for the right age. I will also call GetDomainSpecializations with DSS_Unlocked for newAge. If that list is not empty, I add a GAT_GovernmentAvailable alert.

Both alerts are for humans only, the same as the tech notification. The alert handler needs new cases. The spirit case calls ShowNationalSpiritSelector with TargetParam, and the government case opens the DialogPanelBrowser. The browser entries need click handlers so a choice can actually be made, and the alert list entries need them too. Tests should check four things. A spirit alert appears at a due age and not in between. A government alert appears only when unlocked choices exist. AI players get neither alert.